The TV device wrapper only offers shell and adb calls tied to its own cancellation token and fixed timeouts. The new screen mirror/recording code needs to run a quick shell query under its own token and timeout. Other features need to read a small file back from the TV without risking an unbounded download, learn the TV's bare host address, tell whether its display is off so overscan changes can be skipped, and know its model. Add these capabilities to the device wrapper so callers stop improvising them.

Today Adb always passes the device's Token and picks the timeout itself: 1800000 ms for push, pull or install and 30000 ms for everything else. Shell simply forwards to it. ScreenRecorder.Start reads the resolution with "wm size" under a token the mirror owns, so I need a Shell overload that takes a token and a timeout and calls Core.Run directly with the same "-s Address shell" prefix. The device's own Progress reporter is still passed through.

For reading a file back, I use "exec-out cat" with the path quoted by Core.Shell, and write into a MemoryStream built over a fixed byte array of ReceiveLimit bytes. A stream built that way cannot grow, so an oversize file makes the write throw NotSupportedException. I turn that into an IOException naming the path instead of buffering without bound. A file of exactly ReceiveLimit bytes still fits. Because the stream's length is the whole array, I trim the result to Position. Whether Core.Run lets NotSupportedException through unwrapped still needs a look. The method is static and takes an address, so it works without building a TvDevice. AddressOf reuses Core.Endpoint and LanDevice.HostOf.

Blanked checks "dumpsys power" for "Display Power: state=OFF". Profile reads ro.product.model once and caches it. Both block on the async call, which is acceptable only off the UI thread, and callers should probably be checked for that. Tests should pin down three things: the overflow message at one byte past the limit, exact-limit and empty reads, and Blanked staying false when the state line is missing.